During free spins the credit counter rolls up at the wrong pace. The per-tick step is measured against the player's credits, but during free spins the counter's baseline is the free-spin win total. The roll-up should track the value actually on display so the counted-up win comes out right.

Right now each tick computes a target, progress times m_iCreditCounterWinValue plus m_iCreditCounterStartValue, and pays the gap between that target and m_iCredits. The comment's own example (start 1000, win 200, target 1100, pay 50 at 1050) only holds when the start value is the credit meter. In free spins the start value is the free-spin win total, so subtracting m_iCredits mixes two unrelated numbers, and the step comes out far too large or negative. The code that follows clamps the step to what is left, which probably hides part of this, but the pacing is still wrong.

When m_bDoingFreeSpins is set, I derive the value already shown from numbers the counter already tracks: start plus win minus the m_i64CreditsToPayout still owed. Outside free spins nothing changes. This avoids adding a new field to hold the free-spin shown value. It does assume m_i64CreditsToPayout drops by exactly what each tick pays, which still needs a check. A test should run a free-spin roll-up and confirm that each tick's payment follows the linear progress, ending at the full win without overshoot.